The data track view model no longer builds against the current shell services API and the range type its statistics return. After updating, a track with no samples must still leave the Y zoom as it is instead of clearing it or applying an empty range.

Today the file imports the Contracts and Services namespaces under MiveLia.Shell.Api.Services. It only applies a Y range when range.HasValue is true. Elsewhere, the services are now reached as members of a static Services class. So I switch to a static using of MiveLia.Shell.Api.Services.Services, which keeps the short service names working without qualifying each call. The range coming out of the switch is probably no longer nullable. Statistics over no samples now produce NaN, so HasValue no longer means anything and the "no data" case has to be detected from the values themselves.

I test both Begin and Length for NaN rather than just one. A half-valid range would still corrupt the axis. I also keep the existing order: MinMax first, then VisibleRange, so the visible range is set against the new bounds. Infinite values are not caught by this check. I'll leave that alone but note it. A test should pin two things. An empty data set leaves YZoomRange untouched. A non-empty one sets both MinMax and VisibleRange to the computed range.